The view info text reports the wrong number of cameras: empty cells in the view are counted as cameras, so it shows the cell count. Also, after the cameras-in-grid update finishes, the "updating" state can stay set, which probably interferes with later grid updates. Both should behave correctly.

In SetViewInfo the count comes from ViewCellConfigs.Select(cell => cell != null).Count(). The Select maps each cell to a boolean and Count() then counts every element, so the result is the total number of cells, not the non-null ones. The intent is plainly a filtered count, and the predicate overload Count(cell => cell != null) gives exactly that without an intermediate Where. A test should build a view with some null cells and check that BaseViewItemInfo, formatted from ClientViews.CamerasCount, reports only the assigned cells, including zero for an all-empty view.

Earlier, _camerasInGridUpdating is reset to false only inside an inner block, probably a catch or conditional branch, so it is not reset on every path through the method. I'll reset it unconditionally once that block is done. The existing inner reset then becomes redundant but harmless. Moving the reset into a finally would be tidier, but I still need to look at the surrounding structure to be sure that fits. A test should check that the flag is false after a normal successful update.